In a multiplayer match, once a chair has been in contact for over five seconds, the end-game path keeps firing on every physics step while contact lasts. It should fire only once. A repeated blink should also run its full count rather than stopping early from an old tally.

When `timer` exceeds 5 seconds, the collision handler checks `isMultiplayerReady`. If my participant id matches, it calls `EndMultiPlayerGame`. Nothing resets `timer` on the multiplayer path, so every later physics step during contact re-enters the branch. End-game messages then repeat. I want to set `timer = 0` as soon as the multiplayer branch is entered, before the participant check. That way both the owner and the other clients stop re-triggering. This is simpler than adding a separate "already ended" flag, and it matches what resetting the timer already means here.

The blink starter calls `CancelInvoke` and sets `_stopBlink` and `_isRandomColor`, but it leaves `_blinkCounter` alone. If an earlier blink was cut short, the new one starts partway through its count and ends early. So I reset the counter there too.

A test should check that `EndMultiPlayerGame` is sent only once during sustained contact. It should also check that a restarted blink runs its full number of blinks.